The time-window and bandwidth menu click handlers in the NFC client each parse the clicked item's Tag through a throwaway local string named `a`. The name says nothing, and it clutters two small handlers. The handlers should read more directly, with behaviour left unchanged.

Today `mi_TimeWindowClick` and `mi_BandwidthClick` each cast `sender` to `ToolStripMenuItem` and take `Tag.ToString()` into a local `a`. They then convert it with `Convert.ToInt32` into `m_Devices.m_TTL` or `m_Devices.m_Bandwidth`, and persist it via `m_NFCclient.SetSettings` under "nf_monitor" with key "tw" or "bw". The local is used once, and its name is meaningless. I could rename it to something like `tagText`, but that still adds a line for no gain. I prefer to inline the expression into the assignment.

Evaluation order and exceptions stay the same. A null Tag still throws on `ToString()`, and a non-numeric tag still throws from `Convert.ToInt32`, exactly as before. The `SetSettings` calls are untouched. Nothing else depends on the local, so no other code needs to change. A test, if any, should check that clicking an item whose Tag is numeric sets the field and saves the matching setting string.